The tactics screen's instruction settings (width, mentality, tempo, creativity, passing, attacking, the forwards, midfielders and wingers instructions, pressing, tackling and back line) should show translated text for every value. Their text keys should follow one consistent naming pattern, built from the setting's name and its 1-based value, so that they line up with the entries in the translation files. Consistent keys also let translators see at a glance which value each label belongs to, and stop the engine's meaning of each number from drifting away from the wording of the key.

Right now each instruction dictionary maps the 1-based byte value of a setting to a descriptive text key, like "tactics-width-very-wide" or "tactics-passing-long-ball". The meaning of each number comes from engine code. The comments note that width 1 is the widest shape, mentality 3 is neutral, and passing 3 and 4 are the direct styles. So every key restates that meaning a second time in English. If those keys don't match what the translation tables define, the lookup fails and the screen probably shows a raw key or an empty label. Keeping hand-picked descriptive names in line with a separate set of translation entries is brittle. It only takes one spelling mismatch, such as "through-middle" versus "through-the-middle", to break a label.

I want every key to be the category name plus the numeric value, for example the width entries becoming "tactics-width-1" through "tactics-width-5". The number is already the real identity of the option. The byte is what the engine uses, and the descriptive wording belongs in the translation, not in the key. With this pattern the key can't disagree with the engine about what a value means. Translators also get a plain ordered list per category and can look to the comments for the values' meaning in most categories, though the midfielders and wingers instructions have no comment.

The attacking category also gets a new prefix: "tactics-attack-…" becomes "tactics-attacking-…", which matches the attackingStyle dictionary and the other category names. Another option would be to keep the descriptive keys and fix the translation files to match them. I prefer the numeric form because it removes a whole class of mismatch instead of patching individual ones. I'm leaving the dictionary names, their types and the byte keys as they are, so any caller that indexes them by value needs no change.

The ranges have to stay exactly as they are now. Tempo, creativity, pressing, and the forwards, midfielders and wingers instructions run from 1 to 3. Passing runs from 1 to 4. Width, mentality, attacking, tackling and back line run from 1 to 5. No new value should appear and none should be dropped, or the translation side will have an orphaned key or a missing one. The comments describing each value's meaning stay, because with numeric keys they become the main place that explains what each number means.

No other code file changes with this, so the translation resources still need a look. Every language has to provide all of the new keys, and the old descriptive entries can probably be dropped there. I also want to search the project for any place that uses one of the old descriptive strings directly instead of going through these dictionaries, because such a place would silently stop resolving.

A test should check each dictionary's values against the pattern of the category prefix, a hyphen and the byte key, and should check that each dictionary has the expected count of 3, 4 or 5 entries. A second check should confirm that every value in every dictionary resolves in each shipped translation, so that a future rename on either side fails loudly instead of showing an untranslated label on the tactics screen.